The Gantt chart updater still refers to the old one-based value of the shared base-index enum. That enum now sits in the common enums namespace and its one-based member has a new name, so this class probably no longer builds. Update it so the chart's category ranges and series formulas resolve cell addresses exactly as before, with column and row indices still read as one-based.

Today GanttChartUpdater passes BaseIndex.One in two places. When it adds category columns, it calls ExcelCellAddressHelpers.GetRangeAddressAbsolute with the milestone column, starting at row 2 and ending at _lastDataRowIndex. In GetGanttChartSeriesFormula it calls ColumnIndexToColumnLetter before filling GANTT_CHART_SERIES_FORMULA_FORMAT. The shared BaseIndex type now lives in PuCommon.Model.Enums, and its one-based member is OneBased. The current references therefore no longer resolve against the moved type. The fix is to import that namespace and switch both call sites to BaseIndex.OneBased. I could keep the old member name as an alias, but that would leave two spellings of the same value in the shared library. Renaming the callers is cleaner.

The meaning must not drift. Both calls must stay one-based, because milestoneColumnIndex and the row numbers are treated as Excel's own one-based indices. Passing a zero-based value by mistake would move every series reference by one column. Other callers of BaseIndex across the project probably need the same update, and I still need to check them. A test should pin down two things. The series formula for a known column index must produce the expected column letter. The range address built for a category column must span row 2 through _lastDataRowIndex in that same column.